Several names in the installer code and its tests say nothing about what they hold. The test's snapshot of the pack manifest is called `marker`, and elsewhere there are `pack`, `u`, `Pending`, `Item1`/`Item2`, and a pack GUID literal repeated in several places. Readers have to trace each one to learn what it means. The names should state their meaning, with no change in behavior.

In the installer test, `marker` holds the bytes of the installed manifest.json, read before a malformed activation file is written. After `InstallAt` fails in preflight, the test compares those bytes against the manifest again to prove the pack folder was not written. The name `marker` hides that it is a before-snapshot of the manifest, so I'll rename it `manifestBefore`. The comparison and the check message "pack unchanged on preflight error" stay exactly as they are. Only the two uses of the name change, so the test still pins down that preflight leaves the manifest byte-identical.

The same clarity pass reaches other code. In `HomeInstaller`, `pack` becomes `manifestPath`, and the redundant `capturedPath` copy is dropped in favour of `captured`. In `ResourcePacks`, `Pending` becomes `PendingFile`, the `os` helper becomes `CanonicalId`, and the hard-coded GUID gives way to `HomeInstaller.PackId`. Call sites switch from `Locations().Item1`/`Item2` to `Storage`/`Profiles`, and `u` becomes `optionsName`. Before using `captured` directly in the undo closure, I need to confirm it isn't reassigned later, since the closure would then see the new value. Other callers of the renamed members still need a look.